The issue status picker view model does not compile. The statuses filter's predicate type cannot be inferred from the search-text lambda, and `IssueStatusOption` assigns `_issueStatus`, a field it never declares. The project needs to build again, with the picker's case-insensitive title search working as before.

In this view model, `statuses.Connect()` transforms each status into an `IssueStatusOption`. It then calls `Filter` with `searchTextSubject.Select(...)`, and that lambda builds a case-insensitive substring predicate on the title. The compiler cannot infer the lambda's return type as a `Func<IssueStatusOption, bool>`. So I will give `Select<string, Func<IssueStatusOption, bool>>` explicitly. I prefer this to wrapping the returned lambda in `new Func<...>`, which is what a process view model does, because the type arguments sit in one place and the body stays as it is.

Separately, the `IssueStatusOption` constructor assigns `this._issueStatus`, but the class has no such field. I'll add a private readonly `IIssueStatus _issueStatus`. Because the class is partial, I should check that no other part already declares the field. Other files in this build fix also need renamed enum members and interface members, and those are handled there. A test should confirm that empty or null search text shows every status and that a mixed-case substring still matches.